The image file-type enumeration has been renamed across the project, and this file still compares against the old member names for the high-resolution and RAW types, so it no longer builds. It needs to use the new type names so the process-mode and V4-reader decisions keep working.

Today this file makes two file-type decisions. When bit 0x02 of wk is set and the file type is HIGH_RESOLUTION or RAW, it sets stAdjustment.eProcessMode to 1. Separately, a uiX3FileVersion of 0x00040000u or higher, or a RAW file of any version, takes the V4 path. That path starts with AdjustmentParametersFileIOToStructFloatDataV4Common, and both of its branches return, so the V3 reader never runs for those files. The enumeration no longer has these old names; the related files now use FOVb and FOVi. The same kind of rename also hits E_SELF_ADJ, EProcessMode and E_FREE_DLL. I only need to change the names. The version threshold and the control flow stay as they are.

My plan is to map both old members to FOVb, the way the parameter-XML code already does for X3F and RAW. That leaves the process-mode check comparing FOVb against itself. The condition then reduces to a single type, which deserves a second look. The comments that still say HIGH_RESOLUTION and RAW are now out of date too. Tests should pin down two things: that an FOVb file with bit 0x02 set gets process mode 1, and that an FOVb file below version 0x00040000u still goes through the V4 path.